In the wing-plane list refresh, the local that holds each configured wing plane's id is called `tempWingPlaneId`. The "temp" prefix says nothing and makes the loop harder to read. Sibling UI views are being tidied the same way, with vague locals given descriptive names. This one should get a clear name too, with no change to what the screen shows or how it unlocks and marks planes.

For each entry in `lanvaza_wingplanes`, the loop reads the config id into `tempWingPlaneId`. It uses that id to set the avatar image through `LANVAZAUtil.SetWingPlane`, and it captures the id in two anonymous delegates. One delegate checks `ProfilePlayer.wing_plane` to hide the "Lock" object. The other checks `cur_wing_plane` to turn on "Fight". The name is the only problem. I'm renaming it to `wingPlaneId`, which matches the `wingPlaneClone` and `wingPlaneTransforms` naming around it and the `body`/`contentFormat` renames in the other views.

The variable is declared inside the loop body, so each delegate captures a fresh local per iteration. A rename keeps that, so closure behaviour stays the same. All three uses have to change: the `SetWingPlane` argument and both delegate comparisons. Missing one would fail to compile rather than quietly misbehave. No test should need new expectations. A quick check that locked, unlocked and current planes still show "Lock" and "Fight" correctly is enough.